The color editor control leaks GDI resources. Every time it repaints (its border, the mono, gray and color gradient bars, the selection triangles, the legend swatches, the text labels and the arrows), it creates new pens, brushes, fonts and string formats and never releases them. They are only reclaimed when the garbage collector finalizes them. With frequent redraws, such as dragging a selector or hovering over swatches, handle usage keeps climbing and can eventually exhaust GDI resources for the whole application. Each drawing object should be released as soon as it has been used, and what the control draws should stay exactly the same.

Right now almost every drawing routine in UColorEdit creates its own GDI+ object on the spot. The frame drawing and ArrowDisp use a new Pen. MonoDisp, GrayDisp and the color bar routine each build a Drawing2D.LinearGradientBrush. The SelDisp methods and TriDisp fill with a new SolidBrush. TextDisp builds a Font and a StringFormat. The legend and palette routines even pass `new SolidBrush(...)` straight into FillRectangle. None of these objects is disposed. Each one wraps a native handle, so the handles pile up until finalization happens to run. That timing is not tied to how often we paint, and this control repaints a lot.

The cause is simple, and so is the fix: release each object right after its last use. Where a local variable already exists and the routine goes on after drawing, I will add a Dispose call right after the final draw call. That fits the existing style and keeps the methods' shape. In the places where the object is created inline as an argument, there is no variable to dispose, so I will wrap the call in a single-line `using` that names the brush or pen. The swatch routine that picks a red or black outline and the selected-color display are two such places. I considered converting everything to `using` blocks. That is slightly more robust if a draw call throws, but it would re-indent most of these methods for little gain. Explicit Dispose keeps the change small and readable.

I need to be careful about ordering in the SelDisp methods. The background brush `sB` fills the selector strip, and then TriDisp is called. TriDisp allocates its own SolidBrush, so disposing `sB` before calling it is fine, and TriDisp will now free its own brush after FillPolygon. In the color gradient routine the brush has InterpolationColors set from a ColorBlend. Disposing the brush after FillRectangle does not affect the blend object. Frame drawing calls DrawRectangle and then MonoDisp and MonoSelDisp, which use their own resources, so the pen can go right after DrawRectangle.

The main trap is disposing something we don't own. Stock objects like Brushes.Black and Pens.Black are shared across the process, and they must be left alone. TextDisp and the selected-color display use those, and that stays as is. I also need to confirm that `ft` in TextDisp is a freshly constructed Font and not this.Font. Disposing the control's own font would break later drawing. The same check applies to `p` in each place I dispose it: it must be constructed locally in that method, not a field.

The same pattern exists in the sibling controls: UItemList, UHelpLink, UHLFlow and the bevel/arc helpers in View. They get the same treatment so the fix is consistent. The shared base control's Dispose should also release its buffered graphics `bg`, which otherwise outlives the control. That belongs in the base class, not here.

For testing, I want something that pins down both halves of the goal. First, repaint the control many times in a loop, or drive selection changes repeatedly, and check that the process's GDI object count stays flat instead of growing. Second, compare rendered output before and after to make sure nothing visual changed. In particular, disposing too early must not leave a blank gradient, triangle or label, and the stock brushes must keep working after many redraws.